Across the GranTurismo2 partial class, memory accesses wrap every address in a redundant `(uint)(...)` cast, as in `m.ReadU8((uint)(c.S2 + 268))` or `m.WriteU32((uint)(c.SP + 16u), ...)`. The base register is already `uint` and the offset is a non-negative literal, so the casts do nothing. They make the handlers hard to read and hide the casts that do matter, such as the `(sbyte)` sign extension. I want these no-op casts gone from the address arguments, with behaviour exactly the same, so reviewers can focus on the conversions that change values.

Right now most byte, halfword and word accesses in these handlers pass their address as `(uint)(c.S2 + N)`, `(uint)(c.SP + Nu)` or `(uint)(c.S0 + Nu)`. The counter bumps at S2+262 and S2+263 do this, and so do the mode byte read at S2+261, the slot index at S2+268 and the halfword store at S2+256. The register fields are `uint`. The offsets are literal constants: 256, 259, 261, 262, 263 and 268 in this file, and 16u, 1561u, 1808u and the like in the entry routine. The cast therefore wraps an expression that is already `uint`.

I need to confirm that before deleting anything. In C#, a `uint` operand plus a non-negative `int` constant converts the constant implicitly to `uint`, so the sum is `uint` and no widening to `long` happens. The outer cast is an identity conversion with no truncation and no change to overflow behaviour. The `u`-suffixed sums are plainly `uint + uint`. None of these removals can move a read or write to a different address. That holds as long as the read and write methods take a `uint` address, which I expect from how they are used, and the compiler will catch it if they don't.

The same text pattern shows up in places where the cast does matter, so I can't just search and replace everything. A sum of a `uint` and a non-constant `int` variable would be `long`, and there the cast narrows the value. The `(sbyte)` on the table read at `c.V0 - 25084` sign-extends the byte, although 0xFF picks slot 1 either way, because only a value of 1 matches `c.A0`. The `(ushort)` and `(byte)` on stored values choose the store width. I leave all of those alone. I also leave the `(uint)` in front of `ReadU8` results and the arithmetic casts such as `(uint)(c.V1 + c.V0)` in the entry routine. Those are not address arguments, and I want this pass to stay narrow and easy to check. In the entry routine, `c.SP = c.SP - 24u` and `c.T5 = c.S0 + 880u` are also pure `uint` expressions, so their casts can go for the same reason.

The edge cases come from wraparound, not from the casts. The counters still store `(byte)c.V0` and then mask with 255 before comparing against 9 or 3. A counter at 255 still rolls to 0 through the byte store and never reaches the wrap test. The mode 2 branch still rewrites S2+268 before the second read. With the cast on the address gone, `c.S2 + 268` still wraps modulo 2^32 in an unchecked context, the same as before. If the project builds with checked arithmetic, the old cast never suppressed overflow checking on the inner addition anyway.

The same cleanup applies to the sibling handlers in this class, which share this counter and mode structure, and to the entry routine that saves S0 and RA on the stack. Other files in the class probably carry the same pattern and should get the same treatment. Each remaining cast in them still needs a look to tell identity conversions apart from narrowing ones.

A test should show that the output is identical. It should run each touched handler against a prepared memory image and compare the full memory and register state before and after. Specific checks: S2+262 cycles through 0..8 and S2+263 through 0..2, a starting value of 255 rolls to 0, and the S2+268 slot index 2 scales to 5760. Mode 2 with nonzero S1 clears S2+261, and a 0xFF table byte selects slot 1. A clean build also confirms that no address argument changed type.